The AVI chunk walker mishandles a truncated or malformed file when a LIST header sits at the very end of its parent and its four-byte list type would fall past the parent's end. Today it reads past the boundary or fails. Such a LIST should come back as a plain "LIST" chunk so that parsing of damaged files keeps going predictably.

The enumerator reads the four-byte id and the size, then sets bodyStart to p + 8. It computes bodyEnd as the smaller of the parent end and bodyStart + size. For a LIST whose size is at least 4, it reads the list type from bodyStart without checking it against end. A size field can claim 4 or more bytes while the parent ends fewer than four bytes after bodyStart. The read then runs past the parent end, and possibly past the buffer. The current comment even admits that the caller must guarantee the extra bytes. I want to add the missing bound to the condition, bodyStart + 4 <= end, so that such a chunk falls through to the ordinary branch and is yielded as a plain "LIST". I prefer this to throwing or skipping the chunk because it keeps the lenient clamping style the walker already uses.

A test should build a parent whose end lands 0–3 bytes after a LIST header that declares size ≥ 4. It should check that the chunk is yielded as "LIST" with a clamped range and that nothing is read beyond end. The exact boundary, bodyStart + 4 == end, should still produce "LIST:xxxx".